The plugin-load test fails whenever the startup log gets more lines after the "Town Of Impostors has successfully loaded." message. It should confirm that the message was logged at all, whatever its position, so that adding later log output does not break the test.

Right now the test asserts that the last entry in Lobby.Plugin.Log.Lines equals the success message. The check is tied to order, not content. If anything writes to the log after that message during Host.CreateLobby(3), such as other startup or lobby work, the test fails even though the plugin loaded fine. The other test classes added alongside this one probably drive more of that code, so extra log lines are likely.

I'll switch the check to Assert.Contains on the Lines collection, keeping the exact full string with the "[Message:Town Of Impostors Mod]" prefix so the level and source are still checked. This does lose the check that the message is logged last, but the test only cares that loading succeeded. The Harmony patch-coverage part of the test stays as it is. One risk to note: if the log is not reset between tests, a message from an earlier load could satisfy Contains, so the log's lifetime still needs a look.